Rotated text in the extension does not work: the text class that applies the "rotate" setting does not line up with the report library's region type. Field and text elements with a rotate value should render turned about their region's top-left corner.

GdiTextEx overrides Initialize and, when the design has "rotate", builds a new region at the origin with the old width and height. It keeps the old Left and Top in _RotatePos as the pivot that Draw turns about. Both the parameter type and the new region are written as a bare Region. That name probably resolves to some other type, likely System.Drawing.Region if this file imports System.Drawing, as the new example and test do. Then the override no longer matches the base GdiText.Initialize signature, and the new region lacks the settable Right and Bottom. So I qualify both places as component.Region, the same form the callers use, rather than renaming or aliasing imports across the file.

The rebasing logic stays as it is. A test should render "Test" through both GdiFieldRenderer and GdiTextRenderer with the region corner at 100,100, with no rotate and with 90. It should check that the graphics transform is back to identity afterwards. It should also check that all ink lies at y of 100 or more: at x of 100 or more when unrotated, and at x below 100 when turned a quarter.